After placement, the routine restores the graph's saved data providers in two different ways. When there are fixed nodes, it returns early through its own copy of the restore loop, and that copy only reinstates entries that were non-null. The graph should be left in the same state whether or not fixed nodes exist, with one restore path that future edits cannot let drift apart.

Right now, after dA6V.Place runs, the code checks HasFixedNodes. If that is true, it loops over BackupKeys, calls ujeh only where backup[j] is non-null, and returns. Otherwise it registers rowMap and columnMap under rlDZ.KlDy and rlDQ.Xl8P, runs an rlDQ layouter configured with KY1Y((vlDV)6) and jYOz(true), removes those two keys with Ijbk, and then reaches a second loop over BackupKeys that reads provider = backup[j]. So restoration lives in two places. The early-return copy skips null slots, and that may not match what the common loop does for them. The common loop probably clears a key whose backup was null, which would mean the fixed-node path leaves whatever Place registered on the graph.

I'll invert the condition so the rlDQ pass runs only when there are no fixed nodes, and let both cases fall through to the single existing loop. I won't keep the early return with an extra cleanup step, because that just moves the duplication. The temporary KlDy/Xl8P registration and removal stay inside the branch, paired as they are now. A test should run the fixed-node case with some BackupKeys absent beforehand and confirm the graph's providers afterwards match the non-fixed case. It should also confirm that fixed-node graphs still skip the rlDQ layout.